The embankment service inspection observation base class cannot be used as it stands. Its reference and collection properties (ComponentType, InspectionAttachments, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder) pass their child variable to GetChild as an out argument, which does not match how the component base class takes it. Other generated classes in the namespace pass it by ref. The observation class should build and behave like its siblings, so observations can be recorded against embankment inspections and their linked definitions, severities, sample units, attachments and work orders can be read.

Each reference property in this observation base class follows the same pattern. It auto-loads the row if needed, and if the foreign key is still the integer default it sets it to 1 and marks the column not-null. It then asks GetChild for the child component by class name and property name, and checks whether the first result code is LAZY_LOAD_CREATE before building a new instance. The InspectionAttachments collection property does the same without the key defaulting. All seven call sites hand their IComponent variable to GetChild with out.

That is the fault. The severity base class in the same namespace also derives from Welririx.Core.Business.Component, and it calls GetChild with ref oComponent. So the component argument is a ref parameter, and an out argument will not bind to it. C# treats ref and out as distinct for argument passing. Every one of these property getters therefore fails to compile, and the whole observation class with them.

The fix is to pass rComponent by ref at all seven sites, matching the siblings. I could add an out-taking overload to the base class instead, but that widens a shared API just to suit one generated file, and the sibling classes already use ref. I will keep the rest of each getter as it is, including the LAZY_LOAD_CREATE check and the key defaulting. The severity class checks FoundationMessages.ComponentNotFound instead, and whether the two checks should agree is a separate question that I won't fold into this.

The edge case that matters with ref is definite assignment. A ref argument must be assigned before the call. InspectionAttachments declares rComponent as null right before its call. For the six reference properties, the declarations sit above the region I am touching, so I still need to confirm each one starts at null. Ref also means GetChild sees the incoming value, which out never allowed. Passing null keeps the behaviour the getters expect, but I should check that GetChild does not treat a non-null incoming component specially. I will also search the other generated classes in this namespace for the same out pattern, because this is probably not the only file affected.

For tests, the embankment inspections example already creates inspection types, observations, severities, component types and sample units, so it is the natural place to exercise this class. A test should:
- create a fresh observation and read each of the six reference properties, checking that a child object comes back through the lazy-create path rather than null;
- set ObservationDefinition and ObservationSeverity to the CRACK observation and one of its severities, save, reload by key, and check that the getters return those same records;
- read InspectionAttachments on a new observation and check that it yields an empty collection rather than failing.